The reminder (NhacViec) screen fails when reading the device calendar throws, for example when calendar access is refused or the calendar plugin errors out, and the exception escapes the loading routine. The screen should still load. If the local calendar cannot be read, the user should see an empty reminder list, the same as when no matching calendar exists.

Right now the loading code sets DSNhacViec_Local to an empty list and then awaits CrossCalendars.Current.GetCalendarsAsync(). It picks the calendar whose Name equals _connectAPI.SQLName + _appSetting.UserID and, if it finds one, pulls events from today's date up to one tick before midnight of day 60. Neither the GetCalendarsAsync call nor the GetEventsAsync call is guarded. If either throws, for instance because calendar permission is missing or the platform call fails, the rest of the method never runs. The IsHaveData step that follows is then skipped, and the exception probably surfaces to whatever awaits this method.

I'll wrap the calendar lookup and the event fetch in a try/catch that swallows the exception. DSNhacViec_Local is already set to an empty list before the block, and it is only replaced after a successful fetch. So any failure leaves it empty, and the code after the block carries on as it does when checkca is null. Checking permissions up front wouldn't be enough, because plugin or platform errors can still be thrown. One open question is that checkca might already have been set before the failure, for example when GetEventsAsync throws. Whether later code depends on checkca still needs a look. A test should fake a throwing GetCalendarsAsync and a throwing GetEventsAsync, and check both times that the method completes with an empty list and IsHaveData false.